The loader and several helpers in this form use meaningless local names such as flag through flag8, familyName2, emSize2, num, image2 and backgroundImage2. When reading how a saved bookmark record is turned back into two fonts, you cannot tell which boolean is bold or underline, or which font block belongs to the title text and which to the main text. Please give these locals names that say what they hold, and drop throwaway variables used only once. The file format, the fonts produced, the track bar values and the pictures shown must not change.

The record loader reads two font descriptions from the binary stream. Each is a family name, a single-precision size and four booleans. The comment above the first one says the booleans are, in order, bold, italic, strikeout and underline. The first description is followed by the TStr fields and belongs to TStrFont. The second is followed by the Str fields and belongs to StrFont. Today those values land in familyName, emSize and flag to flag4, then in familyName2, emSize2 and flag5 to flag8. The second font block even needs a comment just to map flag5 through flag8 back to their styles. The two long if-cascades that rebuild the fonts then read as a wall of flagN conditions, and a wrong style in any one branch would be very hard to spot.

I plan to name the locals after what they mean. The title-text set gets a t prefix, matching the TStr field names: tFamilyName, tEmSize, tBold, tItalic, tStrikeout and tUnderline. The main-text set becomes familyName, emSize, bold, italic, strikeout and underline. Moving familyName and emSize from the first set to the second is the step where a slip is easy, because the old names stay valid. A stray familyName left in the TStrFont cascade would still compile, and it would quietly give the title the body font. I have to rename every reference in the first cascade before I touch the second. I also shorten the second block's comment, since the names now carry the meaning. The order of the ReadString, ReadSingle and ReadBoolean calls must stay exactly as it is, or the stream falls out of step with the writer.

I am deliberately not folding each cascade into one combined FontStyle built from the four booleans, although the code plainly invites it. The cascade has its own override order: the last matching branch wins. Replacing it is a behaviour change that deserves its own review. This work is meant to be renames only.

The same cleanup applies elsewhere in the file. Where a Bitmap is constructed into image, image2, backgroundImage or backgroundImage2 and then assigned straight to leftPictureBox, rightPictureBox or an imagePatList slot, I assign the new Bitmap directly. Each of these sits inside a try, so a bad path still throws at the same point and reaches the same catch. In TrackBarFromPattSize, num becomes barValue. The nested comparisons, including the else branch that sets 0 for 0.4 and the default of 0 for sizes not listed, stay as they are. In the pattern recolouring routine, image2 becomes patternImage. The first copy, image, keeps its name because it is the one being read. The matching renames in the other form files, such as c, ee and val, follow the same idea. Within this file I only need to check that no other method refers to these locals, which it cannot, since they are method-scoped.

Because nothing should change at runtime, the useful tests are characterization tests. Loading a record with each of the sixteen bold, italic, strikeout and underline combinations, for both the title and main fonts, should give the same family, size and Style as before. The title and main fonts should carry distinct values so a mix-up shows. TrackBarFromPattSize should return and set 0 for 0.4, 1 for 0.5 and so on up to 12 for 1.6, and 0 for an unlisted size. Recolouring a pattern should still assign the same bitmap to textureImgBox.Image, patternImgBox.Image and patternImgBox.BackgroundImage.

A build plus one real saved file loaded in the form confirms the stream order is unchanged.